Map generation now runs on several threads, and those threads query the entity registry, both for all entities of a class and for a single entity looked up by type and key. The registry fills its per-type caches lazily on first use. When two threads ask for the same type at once, the caches can be corrupted or only half built. Lookups should be thread-safe during generation and still return the same results as before.

GetAllEntities<T> checks allOfClass with TryGetValue and, on a miss, builds a list from entitiesPerClass and stores it. The keyed lookup does the same with entitiesByKey: it creates an empty inner Dictionary, publishes it into the outer dictionary straight away, and then fills it in a foreach. A plain Dictionary is not safe for concurrent writes. Two threads missing at the same moment can both write and damage its internal state. In the keyed case there is a worse problem: a second thread can find the published but still empty inner dictionary and wrongly get null back. So I need to guard both the check and the fill for each cache.

I'll lock on the cache dictionary itself, allOfClass and entitiesByKey, and keep the check, build, and store inside that lock. Once the inner byKey dictionary is fully built, it is only read after the lock. Reads from many threads are fine as long as nothing writes to it again, and nothing in these lines does. I could switch to ConcurrentDictionary with GetOrAdd instead. That still lets the factory run twice, though, and I would have to change the field types. A simple lock is the smallest change, and the caches are warm after the first call. I assume nothing else mutates entitiesPerClass or these caches concurrently, but I should check that. A test should run many parallel first-time lookups for the same type and assert that the results are consistent and that no keyed lookup comes back null by mistake.